In the particle layer setup, some names say something different from what the code does, and that makes the layering and spawning logic hard to follow. The `newParticle` parameters `yupper`, `ylower` and `z` set the depth (`pos.Z`) and the starting height (`pos.Y`), not the axes their names suggest. Its summary comment carries the same confusion. The mid-size render target size is called `threeoveroneres`, which fits neither its value nor the naming of its neighbours. The names should match what each value controls, and rendering and spawning must behave exactly as before.

Today `newParticle` takes `xupper`, `xlower`, `yupper`, `ylower` and `z`. It draws `pos.X` between the x bounds and `pos.Z` between the y bounds, and it sets `pos.Y` to `z`. The summary comment has to explain this mismatch, which shows the names are wrong. Since particles rise along Y, anyone reading a call site would expect the "y" bounds to be vertical. In the constructor, `threeoveroneres` (height / 1.5f) sizes `middleground`, `farground` and `by3target`. Its name doesn't follow the `oneover4res`/`halfres` pattern it sits beside.

I am renaming, not moving the values to other axes. The axes the code uses now are the ones that work, and swapping the assignments would change where particles spawn. So the parameters become `zupper`, `zlower` and `y`, the body uses them unchanged, and the comment is corrected to match. The size becomes `oneover3res`, used in the same three `RenderTarget2D` constructions. Its value and `halfres` stay as they are. The names say nothing about how exactly each value relates to the screen height, and I am not changing any value here.

Parameter order stays the same, so positional callers compile and behave as before. I still need to check whether any call passes them as named arguments (`z:` or `yupper:`), because those would break. Alongside this I am doing similar naming cleanups in other files (`Logger` → `writer`, `Getfloat` → `GetBirthdate`, `secScreen` → `background`, `angle` → `fov`, `texts` → `textureName`), all without changing behaviour. A useful test calls `newParticle` with distinct bounds and checks that `pos.Z` falls within the third and fourth arguments and that `pos.Y` equals the fifth. The render-target sizes should be unchanged.